After an account's data is deleted, clicking Restore Data for one of its computers ends the whole program, because that computer no longer has backed up data. The program should keep running and tell the user the computer has no backed up data to restore.

buttonRestoreData_Click builds an evvodor_restoreform straight from the client folder, account, computer and brand, plus the account's ekey, and shows it. Once buttonDeleteAccountData_Click has flushed the data, that computer's vault is gone. Opening the form then probably throws an IOException from the file access. Nothing catches it, so the program ends. I don't want a separate check for whether the vault exists beforehand. The form already knows where its files live, so I catch System.IO.IOException around the construction and Show, and stop there. I show an OK message box with an exclamation icon, titled "Restore Data", naming the computer from comboBoxClient1 and including the exception message. Other exception types should still surface as before.

The test extends the existing delete-account-data scenario. After the delete, only ACME.INI and PC1.SEL remain and the computers row is still there. Clicking Restore Data, and answering OK, should produce a message containing "PC1 has no backed up data". A crash would fail the test.